When saving a board decision, the logic that picks which student-level ID to use for a single selected row is split across two separate checks. Please tidy it into one readable single-selection path so later fixes go in one place. Behaviour must stay the same.

Right now resolveKaydetOgrenciSeviyeIdsForKararKaydet reads the posted hidden value from KaydetOgrenciSeviyeId. It then has two checks that both cover the single-selection case. The first returns the trimmed posted value when that value is non-empty and getPostedSelectedRowsCount() is at most 1. The second tests the same count condition again and falls back to resolveSelectedOgrenciSeviyeIdFromGrid. So the "one row or none" case is spread over two ifs, and the row count can be read twice on one call. That makes it easy to change one check and forget the other.

I'll merge them under a single count check. Inside it, the posted value comes first and the grid lookup is the fallback. For every combination of empty or non-empty posted value and count at or below 1 versus above 1, the result is the same as before. The only difference is that the count is evaluated once, which matters only if getPostedSelectedRowsCount has side effects, and that is worth checking.

Tests should cover three cases. A non-empty posted value with a count of 0 or 1 returns just that trimmed value. An empty posted value with one selection falls back to the grid ID. A count above 1 ignores the posted value and reaches whatever multi-row handling follows, unchanged.